AddSNToPreSellD opens its database connection near the top and closes it only at the very end. If anything in between throws, the connection and any open data reader are left open and the pooled connection leaks. Repeated failures while adding serials to a bill could exhaust the pool. The connection and reader should be released on every exit path, including exceptions.

Right now the method creates a SqlConnection from myClass.ConnectionString and calls myConnection.Open(). It then runs several hundred lines of queries through mySqlCommand and myDataReader, and the one myConnection.Close() sits just before return bProcessOK. An exception anywhere in that body skips the close, and whatever reader is current stays open on the connection. The summary comment says so too: the connection is closed only at the end.

I'll wrap the body after Open() in try/finally. In the finally I close myDataReader when it is non-null, then close the connection. To make the null check compile I initialise myDataReader to null, because it is otherwise unassigned on paths that never execute a reader. I could restructure into using blocks, but the body reassigns the reader many times and nesting all of that is far more churn. Calling Close on a reader that is already closed is harmless, and so is Close on the connection. I'll leave the body unindented to keep the edit small and update the doc comment to match. A test should force a failure mid-method and then check that the connection ends up closed.